The demo code in DemoFlow uses placeholder-style local names that say nothing about what they hold. Examples are an array of nodes called node1, collections called children1 and children2, a palette called aColor, and loop variables such as i, s and x. Anyone reading the samples to learn the AddFlow API has to stop and work out what each variable holds. The samples should read clearly, with names that describe their contents. Their behaviour must stay exactly the same: same nodes, same links, same labels, same bend points and same colors.

In this file, the method that builds the development-cycle flowchart takes the nodes from addflow.Children.OfType<Node>().ToArray() and stores them in a local called node1. It then wires up the links by index, for example node1[0] to node1[1] labelled "End", node1[2] looping back to itself as "Test", and so on up to node1[4]. A comment already spells out what each index means: 0 Development, 1 Alpha tests, 2 Design phase, 3 Beta tests, 4 Release. The name node1 reads like a single node and suggests there might be a node2, so it works against that comment.

The fix is a plain rename of node1 to nodes throughout the block. I considered going further and replacing the indexed array with named locals such as development or alphaTests. That would read even better, but it changes the structure rather than just the name. It also departs from the pattern the graph demo uses, where nodes are pulled out by creation order and indexed. The graph demo that currently uses rnodes is being brought to the same nodes name, so keeping the array and indexing is the consistent choice. Keeping each edit a pure rename also makes the review trivial: only identifiers change, never an index or an argument.

The points that need care are the ones where a slip would silently change the drawing. Every index has to stay as it is, especially in the self-loops (2→2, 4→4, 1→1, 3→3), where both arguments are the same node. The SetPoint calls and their 1 and 2 bend-point indexes stay untouched, as do the link labels and the orange styling on link_8. The link_N locals stay as they are, so nothing later in the method that refers to them is affected. I also need to make sure no other local in this method is already called nodes, because that would clash. Since the array is only used inside this method, nothing outside depends on its name.

The same naming clean-up goes across the other demos. In the path-finding handlers, children1, children2 and source become nodes, links and sources, and the loop variables become source and link. The dialog's text_box becomes textBox. The connectivity demo's aColor becomes partColors, and its loop variables i and x get descriptive names. The comment in the graph demo that mentions rnodes has to be updated along with the variable, so it does not point at a name that no longer exists. The remaining files should get a quick search for leftover uses of the old names.

Because nothing in behaviour changes, the main check is that the solution still compiles and that each demo draws the same diagram as before. A useful test would build this flowchart and check the number of links and, for each link, its label, source, destination and bend points. Those values should match the current output exactly, with particular attention to the self-loop links, which would be the easiest place for an index to slip during the rename.